The camera control script is hard to read and maintain because of misleading or sloppy naming and leftover clutter. A variable named for the mouse-up position holds the current mouse position every frame, the pitch helpers call the X angle "Z", "hexLocition" is misspelled, and several locals just copy a field and are then compared once. The LOS code also sets the active rules module with a bare number. Please tidy this up so names say what they hold and intent is obvious, with no change to camera, selection or line-of-sight behaviour.

The input handler in CameraControl reads Input.mousePosition into a local called leftMouseUpPos whenever the pointer isn't over UI or the left button is already down. That value is then used as the press position on button-down, copied into a second local, leftMouseEndPos, for the release comparison, and used as the start and current drag positions in fly mode. So the name is wrong in three of its four uses. It is really the mouse position for this frame, and I'll call it mousePos. The extra leftMouseEndPos copy can go, and the click test becomes mousePos == leftMouseDownPos. The exact-equality rule for clicks stays as it is.

Other naming problems have the same root. In the two tilt routines the computed value is the X Euler angle (pitch) and is passed as the X component of the new eulerAngles vector, yet it is called newZ. Renaming it to newX makes the 90-degree cap and the clamp at 0 easier to check against their comments. In the selection and label code, "hexLocition" appears in three places and becomes hexLoc. In the zoom path, camBaseRotation is built from the camera's own forward and up, pitch included, so cameraRotation describes it better. In the crest-depth code the first chain element is called newHexLoc/newLevel next to lastHexLoc/lastLevel. firstHexLoc and firstLevel make the first-versus-last comparison read naturally.

Some locals add nothing. myAnimateMode only copies animateMode before a switch. A C# switch evaluates its expression once, so switching on the field directly behaves the same even if a case changes animateMode. currentTgtHexFaceIntf and currentSrcHexFaceIntf copy a selection field just to compare it once, and nothing runs between the copy and the comparison. The assignments that follow touch the other selection field, so comparing against selectionTargetHexFaceIntf or selectionHexFaceIntf directly is equivalent. There is also a redundant pair of parentheses around tsIndex in the street/railroad segment condition.

The one change that is more than a rename is LOSHitInfo.activeModule = 2, which appears in two LOS routines. The comment says it restores the algorithm-specific data, but a bare 2 doesn't say which rules set that is. I'll use the named constant LOSHitInfo.module_3DaysOfGettysburg3rdEdition. I have to check that LOSHitInfo already declares it and that its value is 2, because otherwise this quietly changes which module's rules run. I could instead just add a comment next to the literal. But a constant the compiler checks against the module definitions is better than a comment that can drift.

I'm deliberately not restructuring anything further. The label-building code is nearly identical in three places, but merging it would change more than tidying warrants and would mix a refactor with renames. Everything here stays local to the file. The renamed identifiers are all locals, so no other code refers to them, and the constant must resolve without edits to other files.

Since behaviour should be identical, tests should pin down what could regress by accident. A press and release at the same pixel counts as a click, and any movement counts as a drag. The drag start point equals the press position. Tilting down stops at 90 degrees and tilting up stops at 0. Source and target labels read "Src: " or "Tgt: " plus the hex text, with ":" and the description only when the description is non-empty. Selecting a source on the current target hex, or a target on the source hex, is still refused. After the LOS routines run, activeModule still holds the same value as before.